Creating an invitation through the wizard drops or mishandles several things. A link typed on the description page never reaches the invitation. An app link with a negative longitude or latitude arrives at 0. After creating, the inbox does not show the new invitation among the accepted ones. Venue rows in the location search show their picture at the wrong height. Repeating a past invitation from the description history should bring back its place, link, seats and invitees intact. Fix these, and make the end-to-end wizard test cover every one of them.

The end-to-end test today opens the wizard from a throwaway `InboxViewModel`. It fills a description, a start time, a venue found by searching "philz coffee", two contacts and two extra seats, then creates. It checks the cached invitation and the server listing, and that Bob receives exactly one. It never sets a link, never looks at the inbox afterwards, and never reuses history. The app-link test even asserts a longitude of 0d, which pins the sign-dropping parse as expected behaviour. The fixes land in other code, so this test has to change to pin them down.

Several causes are in that other code. The description page's "Url" change has no case in `OnDescriptionViewModelPropertyChanged`, so the link is lost. The app-link parser uses `NumberStyles.AllowDecimalPoint` alone, which rejects a leading minus. The coordinate check only accepts values above zero, so western or southern places lose their coordinates. The location cell binds its image height to "ControlSize", and `ImageHeightPropertyName` also says "ControlSize", so the `ImageHeight` value never drives the row. The `Location` built from the model drops its `LocationId`, which probably matters when a history pick copies the place. The picker's selection switch has no case for `VenueLocation`. Creation also never tells the inbox to reload and show the accepted view.

For the test, I keep the inbox view model in a variable so I can assert afterwards that `CurrentView` is `InboxType.Accepted` and that `AcceptedIxdetecs` holds the new one. I set `InnerUrl` on the description page and add the URL to the tuple check. The venue search changes too. Instead of searching from whatever area the device happens to be in, I open the current-location picker, search "London", select it, and return to the main picker before searching "borough market". The main search is probably scoped to the chosen area, so a fixed area should make the venue result dependable. The area page starts its own search for the current area's name 500 ms after opening, so I wait 600 ms before typing. Otherwise my query could be overwritten.

Before selecting the venue, I build a `LocationCell` with the venue as its binding context and check that the first child of its grid has a `HeightRequest` of 70. That is a row with a picture, and it catches the binding-name mismatch. Building the cell directly is cheaper than digging into the rendered page.

The date-time step and the create-and-dismiss-share-dialog step will both run twice, so I turn them into local functions rather than copy them. The second run opens the wizard again from the same inbox, picks the single entry in `DescriptionHistorySet`, sets a start time and creates. It then asserts that the inbox holds two accepted invitations. Every cached invitation must carry the link, "Borough Market", three seats and two invitees, which shows the history pick carried the place and the rest across. Bob's side then expects two invitations, both with the new location name.

The app-link test now expects the negative longitude -4.8686 instead of 0d. Together with the looser coordinate check, that shows a signed coordinate survives parsing and ends up on `add.Location`. The share dialog may or may not appear depending on the platform, and the create helper keeps the existing optional "No" press. The overall 60-second limit stays, though two creations and an area search use more of it. That is worth watching.